The packet ring buffer guards m_iPackHead and m_iPackTail with long try/finally blocks that call Monitor.Enter and Monitor.Exit by hand and track a "locked" flag. The same boilerplate appears four times, once at each point where the producer or the UI-side consumer reads or updates the indices. It hides the small amount of real work and makes it easy to get the release wrong later. I want each critical section written in the plain, idiomatic C# form. Locking behaviour and ordering must stay exactly as they are, so the ring's thread safety does not change.

Today there are four places that touch the shared indices under m_lockObj. The producer takes the lock once to snapshot m_iPackTail when checking whether the ring is full. Later it takes the lock again to advance m_iPackHead modulo PACK_QUEUE_CNT, and it sets m_iPackTail to 0 when the tail is still -1. The consumer snapshots both head and tail under the lock, unwraps and reads the slots, and then takes the lock again to advance m_iPackTail by iRecWhileCnt. Every one of these uses a bool flag, Monitor.Enter(m_lockObj, ref flag) inside a try, and a finally that exits only if the flag was set.

That pattern is exactly what the C# lock statement produces, so switching each block to lock (m_lockObj) keeps the semantics, including the release on exceptions, and cuts the noise. I'm keeping the same four critical sections with the same boundaries. I'm not merging them, because the head must advance only after the slot is filled, as the existing comment says, and the UI thread must not hold the lock while it parses. I'm also not moving to Interlocked or volatile fields, because the tail initialisation from -1 is a compound update that depends on the head change.

The bodies of the blocks stay identical, and tempPackTail and tempPackHead are still assigned inside the lock and used outside it. Definite assignment still holds because lock always runs its body. The flags tempPackHeadLocked, locked and locked2 go away, and nothing else should refer to them. I should still check the rest of the file for other manual Monitor usage on m_lockObj, for consistency. Tests should pin down that the full-ring detection, the -1 to 0 tail start, the wrapped read count across the PACK_QUEUE_CNT boundary, and the tail advance all behave the same under a concurrent producer and consumer.